The message factory methods for the SoftwareSystems dialogs are full of redundant casts. Every call to RawMessage.CreateMessage wraps enum members in casts to their own types, such as (Severity)Severity.Warning and (DialogFormat)DialogFormat.MessageBox. One AddParameter call does the same with (LinkType)LinkType.Entity. This makes the calls noisy and harder to scan when checking message numbers, severities and formats. It also draws redundant-cast warnings. Please tidy these calls so they read cleanly. Every message must keep exactly the same category, number, severity, dialog format and parameters.

Each factory in this class builds a RawMessage through RawMessage.CreateMessage. It passes the "SoftwareSystems" category, the fixed values 101 and 710, a message number from 1000 to 1027 with gaps, a Severity, a DialogFormat and a null ParameterLinkItem array. In every one of these calls the severity and format arguments are cast to the type they already have. Writing (Severity)Severity.Question is an identity conversion, and so is (DialogFormat)DialogFormat.MessageBoxWithoutIcon. The casts do nothing at compile time or at run time. They only make the lines longer and hide the parts a reader actually wants to compare. The same pattern appears once in DeleteDataConstrQuestion, where AddParameter receives (LinkType)LinkType.Entity.

My plan is to strip the self-casts on Severity, DialogFormat and LinkType and nothing else. The call shapes, the argument order and every literal stay as they are. So do the comments next to them, such as the note about 1021 being skipped and the one about 1020 using a message box without an icon. That keeps the change mechanical and easy to review, because no message's identity or presentation can drift.

Some other casts look like candidates too, but I am leaving them. The (MessageHelper.ParameterLinkItem[])null argument is not redundant in the same way. A bare null can be ambiguous if CreateMessage has overloads whose last parameter is a different reference type, or it can bind to a params array differently. That cast probably picks the intended overload, so I keep it. The (object)dataConstr argument to AddParameter is the same case. Removing it could change which overload resolves if one takes a more specific type, so it stays. Removing only the enum self-casts is the smallest change that cannot alter overload resolution. An enum member expression already has its enum type, so the compiler selects exactly the same method.

There is one edge case worth checking. If a different Severity or DialogFormat type were in scope, the unqualified names could bind differently. But the casts themselves already use the same unqualified names, so whatever type they resolve to now is the type the member access resolves to after. No namespace imports need to change.

Nothing else in the class has to change. The public and internal factory signatures stay the same, including DeleteSendPointWarningMessage, GenericErrorMessage, DataConstrError and the ParseValueTable helpers. Callers are therefore unaffected. I will still rebuild to confirm there are no new ambiguity errors. If the project treats warnings as errors, I will also confirm the redundant-cast diagnostics in this class are gone.

For testing, what matters is that each factory still produces a message with the same number, severity and dialog format as before. A focused test should call each factory and assert those fields. It should cover at least one of each combination: Warning with MessageBox (1000), Question with MessageBox (1010), Error with DefaultDialogFormat (1012), Info with DefaultDialogFormat (1017), Info with MessageBoxWithoutIcon (1020), Error with MessageBoxWithoutIcon (1024) and Warning with MessageBoxWithoutIcon (1027). It should also check that DeleteDataConstrQuestion still attaches an Entity-type link parameter carrying the element and its name. Since the edit is behaviour-neutral, those assertions should pass unchanged before and after.